Several tests decide a popup is open only by reading its state, and the serial-code Confirm popup in the home tests is wired at its default scale. A popup whose open tween never runs would still pass. The tests should confirm the popup actually appears, and they should check this the same way everywhere.

In the serial-code test, the Confirm popup comes straight from Engine.Wire<Popups>("Confirm"). Its close tween is unset and its scale is left at the default. Both Confirm and the retry popup are then judged with Assert.Equal(Popups.State.Open, ….state). Elsewhere, the Foundation test also compares localScale to Vector3.one. So the idea of "open" varies between files. A state check alone does not show that the scale ever went from zero to one. A scale check on a popup that never started at zero proves nothing either.

I'll replace the state assertions with a shared IsOpen check, which probably looks at both state and scale. For that check to mean anything, the popup must start the way the scenes hold it: scale zero, with close running from one to zero. StoreTests already has such a Popup helper. I'll move it into GameTest, drop WorldTests' plain wiring version, and build Confirm with it. The test should pin down that Confirm really opens after the accepted serial code, and that retry opens on the invalid one.